The setup wizard's licence step should understand the licence answers the update service actually sends back. Right now it uses status names that do not match those answers. Without this, the new-site and upgrade wizards cannot react correctly to an accepted, expired or no-longer-active licence.

Today the licence step starts from LicenseStatus.NotValid and accepts LicenseStatus.Valid. It also warns about an inactive licence on LicenseStatus.Disabled. The status now comes from the update service through the new IUpdateManager, typed as the EPiServer.Install LicenseStatus. That enum speaks of OK, NotFound and Replaced, so the old names no longer line up. I could add a translation layer between the two sets of names, but a second enum that mirrors the service's answer would only drift again. It is simpler to use the service's own values directly.

So the starting value becomes NotFound, which is what stands until a check has run. Acceptance becomes OK. Replaced takes over the "no longer active" message, and the Expired case and the default branch stay as they are. The InstallLeeLoo exception for NoSoftwareAgreement stays untouched. Other places that switch on the old names probably need the same rename and still need a look. A test should drive the new-site wizard to a refused licence and pin down three things: the wizard stays on General, it shows one error box, and LicenseValidatedAndValid remains false.